GetString in this helper holds the fetched property value in a variable named obj2, and its decimal branch calls its local value2. Those names tell a reader nothing and make the method harder to follow next to the similar renaming cleanups elsewhere in the library. The method should read clearly, with its behaviour left exactly as it is.

Right now GetString calls GetProperty and keeps the result in obj2. It tests obj2 against DateTime? and then decimal?. Each branch formats the value with or without the format string, and anything else goes to TypeHelper.GetString(obj2). The DateTime branch already names its local value, but the decimal branch uses value2 even though the two locals live in separate blocks. So the numbering does nothing except make the code look like something was generated. I'll rename obj2 to propertyValue, which says where it comes from, and value2 to value, to match the DateTime branch. Each value is scoped to its own if-block, so the names don't clash.

This is purely a naming change. The type checks, the casts, the format handling and the fallthrough for null (it still falls to TypeHelper.GetString, as the comment says) all stay as they are. A test should still confirm that DateTime and decimal values format with and without a format string, that a null value yields TypeHelper.GetString's result, and that other types go through TypeHelper unchanged.